The Armor page and the Utilities page share the same gear view, which is getting a weapon search button. Armor slots hold no weapons, so on the Armor page that button is useless and confusing. The Armor page should not offer a weapon search, while Utilities keeps it.

When the Armor page initialises, it gets its display and hooks up handlers for the tab change, the simple search button and the detailed search button, then marks itself as initialised. The view it uses is shared with the Utilities page, so any weapon search button on that view also appears here. The weapon search form only offers RightWeapon and LeftWeapon as slots, and the armor page has no such slots to apply a result to. I also need the Equipment namespace in this file, probably because the detailed search form lives there now.

I could remove the button from the shared view and add it only for Utilities. But the view is shared on purpose, so I think the choice belongs to each page. I hide the button in the same initialisation that wires the other buttons. I set Visible to false instead of disabling it, so no dead control is shown and nothing can click it. I don't attach a click handler on this page. A test should check that the weapon search button is hidden on the Armor page and still works on Utilities.